Opening the work-order screen should reliably load everything it needs: list, vehicles, notices, articles, templates, and the selectable operators even before any order is chosen. Jumping straight to a given order must wait for that load instead of racing it. Tests need a way to wait for the screen to be ready.

Right now the constructor of OrdenesTrabajoViewModel only stores its dependencies. Its initial load, probably InicializarAsync (the routine that ends by loading notices, articles and OT templates), is probably started from outside the view model. Nothing awaitable records that load. So SeleccionarOTIdAsync can reload the orders and pick one while the first load is still running, and a test cannot know when the screen is ready. The selectable operators are also missing from that routine, so they are probably empty until something else loads them.

I will queue the load from the constructor with CargaDatos.EnColaAsync, sending any failure to Mensaje, and keep the returned task in a public Cargando property. ManoObraDesdeTiemposViewModel gets the same property, so both screens behave alike. SeleccionarOTIdAsync awaits Cargando first. The initial routine also calls CargarOperariosSeleccionablesAsync(null). Whoever starts the load from outside today still needs a look so it does not run twice. Tests should construct the view model and await Cargando. They should check that the lists are filled before any selection and that selecting by id picks the right order.